In the media player, the panel buttons, the fullscreen overlay controls and the space-bar play shortcut do not all act the same way. Some commands, including play and the Up Next reorder, remove and clear buttons, do nothing or behave differently depending on where they are pressed. Podcast playback is likewise started from more than one place. Every media player command should behave the same whether it comes from the main panel, the fullscreen controls or the keyboard. Podcasts should start the same way from the episode list and from the podcast window.

Right now this part of MainWindow wires the media player host's CommandRequested event to MediaPlayerCommandRequested. That method is a small switch that only knows "open", "queue", "save", "load" and "refresh". Meanwhile MediaHost_Command, a separate and much larger handler, covers "open-file", "stage", "refresh-devices", the Up Next reorder and remove commands, clear, "save-playlist", "load-playlist" and more. The fullscreen overlay's command event and the space-bar path in MediaFullscreen_KeyDown also go to MediaPlayerCommandRequested. The space bar sends "play", which that switch has no case for, so the key does nothing. This split is why the same command can work in one place and not another.

I want one entry point. I'll delete MediaPlayerCommandRequested. The host subscription, the fullscreen controls handler and the space-bar path will all call MediaHost_Command, passing the originating control as sender. I could instead add the missing cases to the small switch. But that keeps two vocabularies ("save" versus "save-playlist", "load" versus "load-playlist") that would drift apart again. MediaHost_Command also has a readiness guard on _mediaViewReady and _mediaViewShuttingDown. That guard currently checks _currentMode against HostMode.Media. I'll change it to HostMode.MediaPlayer, which is the mode the rest of this code compares against. The command names also need to match what the host emits. The Up Next commands become "queue-up", "queue-down", "queue-remove" and "queue-clear", and I'll add "clear-search" to empty the search box.

The old "open" case did real work. It called TryPrepareSoundSourceConnection(AudioSourceMode.MediaPlayer) and then PlayMediaAsync on SelectedMediaPlayerItem() with restart. Before deleting it, I need to confirm that MediaHost_Command has an equivalent command with that sound-source preparation. I also need to check that it handles "play" at all, since the space bar depends on it. The same goes for "queue" (which called AddNextAsync(true)) and "refresh" (UpdateMediaPlayerPlayback). The host control and the fullscreen controls must also emit the new names. Those files need a look so no button is left sending a string nobody handles.

The podcast side has the same kind of duplication. PlayPodcast here is an async void that checks the sound source and the mode, stops the IPTV and radio sessions, lazily builds _podcastSession and _podcastWindow, resolves an offline file or the stream URL, plays it and updates the window controls and timer. I'll remove it and point both PodcastsHost.PlayRequested and PodcastWindowPlay at PlayPodcastAsync. I need to check that PlayPodcastAsync keeps the _podcastRequest staleness checks, the _podcastClosing guard and the OperationCanceledException handling. I also need to check that a Task-returning call fits the PlayRequested delegate type without an unobserved fault.

A related cleanup is in the karaoke code. The pitch-output failure path currently calls ContinueKaraokeWithoutKeyAsync. That path will use SwitchKaraokeMediaToPitchAudio instead, and its guard will check MediaKind.Karaoke rather than Video. The player will be created with useKaraokePitchOutput: false, and the stage resync will go through StartPlaybackFromBeginningAsync. The old helper set the "Using Windows default for Key control" status text. I should check that the user still gets told why Key control went away.

Tests should pin down a few things. Pressing space in fullscreen with no interactive control focused reaches the play command. Each Up Next command sent from the fullscreen overlay and from the panel moves, removes or clears the same entry. Commands are ignored outside HostMode.MediaPlayer or while the view is shutting down. Starting a podcast from the list and from the podcast window both stop radio and IPTV and end in the same playing state.